When writing the downloaded zip fails with an IO or access error, the download callback duplicates the stream and response cleanup and returns early. I want one cleanup path that runs every time and a callback that reports success or failure, so future changes can't forget to close something.

Right now the catch for IOException or UnauthorizedAccessException closes state.StreamResponse and state.HttpResponse itself, invokes finishedCallback with false, and returns. The normal path after the try does the same two closes and then invokes finishedCallback with true. That is two copies of the same teardown, and they can drift apart. I'll record the outcome in a local flag that starts true and is set to false in the catch. Then the catch no longer returns, and execution falls through to the single close-and-notify block, which passes the flag to finishedCallback. The observable behaviour should stay the same.

I'm keeping the exception filter as it is. Other exceptions still propagate, just as they do now. I'm not wrapping the cleanup in a finally block, because that would also run on those unfiltered exceptions and change their behaviour. A test should simulate a write failure, for example a locked or read-only target path. It should assert that the callback gets false exactly once and that both responses are closed. A successful download should still report true once.